Several local variables and parameters in the head body-part component have names that are too terse or say the wrong thing. The two overlay objects are called blood1 and blood2, which reads like blood amounts rather than GameObjects, and the wound-adding method takes an abbreviated hwt parameter. This is part of a wider naming cleanup across the fight code: misspellings, cryptic abbreviations and one-letter names are being fixed elsewhere too. The aim is code that reads clearly for the next person who touches wounds and overlays. Behaviour must not change at all.

In the head component's setup, two new GameObjects are created, and each gets a SpriteRenderer stored in sprBlood1 or sprBlood2. Each is parented to the head, given a zeroed local position and rotation and a unit local scale, and flipped on X when the owner's PlayerType is Enemy. Both objects are then deactivated. The locals holding these objects are named blood1 and blood2. Next to the sprBlood fields, those names suggest health values or renderers, not the GameObjects they really are. Further down, AddWound takes its HeadWoundType as hwt. It switches on that value, and later compares it against HeadWoundType.Type3 to decide whether playerController.ShotYell fires.

I'll rename the locals to bloodObject1 and bloodObject2, and the parameter to woundType. I'm deliberately not renaming sprBlood1 and sprBlood2. They are fields and are probably read by the State methods and other code, so touching them would widen the change beyond what this cleanup is for. Keeping the "1"/"2" suffixes on the locals preserves the link to the lower and upper overlay that the comment already describes. I'm also leaving the Chinese inline comments alone. They still describe what each line does.

Every use has to move with each rename. That means each transform call, the SetActive(false) pair, the switch, and the Type3 comparison, which is a less-than-or-equal and must stay that way. AddWound is private and the caller passes the wound type positionally, with angle as the third argument. Renaming the parameter therefore cannot break any call site. Still, I'll search the project for any named-argument use of hwt before finishing. The other renames in the same sweep (LoadEventType, CreateQuickGame, knifeRemain, PlayRecoil, hasGun) are handled in their own files. Any matching enum or declaration changes there need to land together, or the build breaks.

This is a pure rename, so no new test logic is needed. Compiling cleanly is the main check. A quick play-through should confirm three things. Enemy overlays are still flipped. Both overlays start inactive. The yell still plays only for the three lighter wound levels, Type1 through Type3, and not for heavier ones.